The test helper that confirms the gem-purchase "are you sure" dialog invokes its callback directly. It does not press the buy button the way a player would. Tests should confirm through the real button and check that the dialog then closes, so a broken button or a dialog that stays open fails the test.

Today `Confirm` runs "call TwiceCheckView TwiceCheckView.DoCallback" and asserts the "called ..." echo, then ticks once. That goes around the UI entirely. If `ButtonDoBuy` were unwired, or the dialog failed to close after buying, the purchase tests would still pass. The file already has a `click` path and an `Active` helper, which reads the first line of the shown output for "(inactive)". Clicking `TwiceCheckView/ButtonDoBuy` and expecting "clicked /TwiceCheckView/ButtonDoBuy" drives the real button. This is better than keeping the direct call and adding a separate button check, because it tests exactly what a player does.

After clicking I keep the single tick, so the click's effects settle before I assert that `Active(player, "TwiceCheckView")` is false. The risk is timing: if closing takes more than one frame, the assertion will flake. That needs a look at how the dialog hides itself. I'll also update the comment to say the button closes the dialog. Callers probably need no changes, since the signature stays the same.